The quest and scripted-event job tests need tidying so the suite stays dependable and readable. Two tests check things that are not the quest loader's job or that rest on a lot of unpinned machinery. One asserts that hub towns stay empty because repeatable-quest population does nothing in the demo. The other runs an NPC event all the way into a combat encounter. Some comments are also too terse to follow, namely the `PlayEvent` helper and the reputation setter note. I want those two tests dropped and the comments made clear, so that what remains pins down real behaviour.

Today the file boots into the world map or a dungeon with small inline Yarn scripts and plays quests and scripted events through helpers. `PlayEvent` shows an event by name and runs frames until its dialogue ends. The tests then check quest state, gold, reputation and what appears on screen. Two tests go beyond that. `Q8_RepeatableQuestFromYarnButHubTownsStayEmptyInTheDemo` parses repeatable details from a quest node. It then calls `RepopulateRepeatableQuestInHubs` and asserts that Haestenhold's citizen quest list is empty. `E6_NpcEventSpawnsTheNpcThenFightsItAfterTheTalk` starts an NPC event, presses through two choices, checks the spawned skeleton, and waits for combat to begin with exactly one "Skeleton" enemy.

The trouble with Q8 is its second half. It asserts that a no-op stays a no-op: `PopulateWithRepeatableQuests` does nothing in the demo. That is a property of the demo build, not of the quest loader, and its own comment admits the interesting part is tested in WorldTests. If the demo gate ever changes, the test fails for reasons unrelated to quests. Its first half only checks that one Yarn variable, `$RepeatableDetails`, reaches `RepeatableDetails`. That is a thin check to keep in return for the fragile part.

E6 leans on a lot of machinery: the NPC event manager, the dialogue scene manager's spawned characters, the state manager switching into combat, and the encounter's enemy list. It waits up to 600 frames for the state change. A test like that breaks for reasons far from the scripted-event behaviour it is named for. Elsewhere in this round of changes, the combat tests seed `Random` before starting a fight, because the enemy group is drawn at random. The realm tests also move `Random.InitState` ahead of the boot so that the boot is covered by the seed. That suggests randomness and boot order are where these job tests have been unsteady. I don't know for certain that E6 was affected, but it sits squarely in that territory.

I could rescue each test instead of deleting it. For Q8, I could keep only the parsing asserts. For E6, I could seed the random state and stop at the spawned NPC. But the parsing is small and probably covered elsewhere. A trimmed E6 would duplicate what the dungeon event tests already show through `Shows`. Removing both keeps the file focused on quest scripts and on dialogue that ends without a choice. Combat entry belongs in the combat job tests.

The comments need work too. `PlayEvent` waits for the dialogue to end, which only happens on its own for events with no choice left open. The comment should say so, so that nobody reaches for it on an event that stops at a choice and waits forever. The terse "(the setter adds)" beside the reputation assignment should become a full sentence: `GuildReputation.Reputation`'s setter adds the value it is given. Otherwise the assignment of 10f reads as an overwrite, and the captured `reputation` baseline looks wrong.

Nothing else in this file needs to change. The helpers Q8 and E6 used (`BootToWorldMap`, `BootToDungeon`, `Shows`) are still used by other tests. I should still check that no `using` goes unused once `RepeatableQuestDetails`, `NpcEventManager` and `CombatEncounter` are no longer referenced, and that no other test refers to the removed names. The remaining tests should still pin down what they did: the quest script commands, the reputation and gold rewards on turn-in, and the dungeon event text appearing in the dynamic dialogue panel.